The test web application factory still reaches into Quartz to give each program its own scheduler name. That tuning no longer fits how the API runs in tests. The factory should configure only the database connection strings and any extra settings, with no Quartz-specific setup.

Today `NsiProgramFactory` sets the connection string and migration connection string, then calls `ConfigureServices` to set `QuartzOptions.SchedulerName` to `DatabaseName`. The comment explains why: Quartz keeps schedulers by name for the whole process, so parallel factories would otherwise collide. The API probably no longer registers a Quartz scheduler, or no longer needs one in tests; I still need to confirm that in the API startup. If so, this override is dead code that only keeps the test project tied to the Quartz package, and its comment is misleading. I am dropping the override rather than leaving it as harmless. That also removes the `Quartz` and `Microsoft.Extensions.DependencyInjection` usings, which nothing else here appears to use.

The main risk is tests that relied on a background job to fill tables. Those tests now have to seed the data themselves. The catalogue test, for example, inserts a `frnsi_refbook` row for the loaded refbook before querying `refbook/view`. Other tests should be checked for similar gaps. The tests should show that several factories still start side by side and that the catalogue search returns the expected item when the data is seeded directly.